The account text that follows the path can show a stale result. If the path changes while an earlier lookup is still running, that older lookup can finish last and overwrite the text for the current path. Only the latest lookup's text or error hint should appear.

Right now each time the text is refreshed, the method sets IsBusy, creates a new BackgroundWorker and wires up DoWork and RunWorkerCompleted. The completion handler writes the account text or the error hint, which it takes from args.Result when that is an exception. Nothing ties a completion to the request that is current. When the path changes mid-run, two workers overlap, and whichever finishes last wins, even if it belongs to the old path. WorkerSupportsCancellation is already set, but cancelling would not help on its own. The DoWork body probably never checks CancellationPending, and a completion event still fires after a cancel.

The simpler approach is to keep a field with the most recently started worker. The completion handler returns early when its sender is not that worker. Because RunWorkerCompleted fires on the UI thread, the comparison needs no locking. One edge needs a look: a stale completion that is ignored also skips any IsBusy reset it would have done, but the newer worker is still running and will clear it. A test should change the path while a slow lookup runs, let the old lookup finish last, and assert that the text matches the new path.